The report queries that build their document filter with WarunekSql.Dokumenty turn on VAT-rate and warehouse switches (stawki, stawkiVat, magazyny), and each caller sets them differently. The sales documents report, the sales positions report and the sold-dishes tally are hard to read because of this, and it is not clear which filter actually restricts the data. Positions and dishes already filter by warehouse on the position column. These calls should ask only for what matters to them, which is payment forms and document kinds. The date, group and warehouse selections should keep giving the same results.

All three methods in RaportyRepo start from WarunekSql.Dokumenty(vd, p, ...) and pass a mix of flags. DokumentySprzedazy and PozycjeSprzedazy pass stawki, stawkiVat, formy, rodzaje and magazyny all set to true. SprzedanePotrawy passes stawki: true, stawkiVat: false and magazyny: false, and ties formy to whether p.RodzajeDokumentow has any entries. PozycjeSprzedazy and SprzedanePotrawy then chain .Magazyny(p.Magazyny, "o.magazyn"). So the warehouse restriction on positions is already set explicitly, and for positions magazyny: true probably only duplicates it or adds a second, document-level condition. I plan to drop stawki, stawkiVat and magazyny from these calls. I keep formy and rodzaje exactly as they are, including the conditional formy in SprzedanePotrawy, and I keep rodzaje: false there.

I prefer removing the switches over keeping them with "neutral" values. Values like stawki: true, stawkiVat: false suggest behaviour that a reader must chase into WarunekSql to understand. Whether Dokumenty keeps these parameters, drops them, or now applies VAT and warehouse conditions on its own is something I still need to confirm in WarunekSql itself. The calls here only have to match that signature.

DokumentySprzedazy is the risky case. It does not chain .Magazyny, so if magazyny: true used to narrow documents by p.Magazyny, dropping it could widen the documents report. I need to check where that condition now comes from before relying on this. Any other callers of WarunekSql.Dokumenty that still pass the old flags will need the same adjustment. A test should fix the row counts of DokumentySprzedazy and PozycjeSprzedazy for a selection of warehouses and document kinds. It should also check that SprzedanePotrawy totals per dish are unchanged, with and without RodzajeDokumentow set.